In `gunshiTest`, the field `mTransform` has a generic name that hides what it holds: the transform of the win-scoring screen that the share flow uses to show and hide the loading indicator. Give it a name that states its purpose, so the share code reads clearly and is harder to misuse.

The private `mTransform` field is filled lazily in the share coroutine. After the Sina Weibo share call it looks up "gameStart_001_Win_Scoring(Clone)" with GameObject.Find and caches its transform. It is then passed to `mGlobalMethod.CreateLoading`. Later, once `sharing` is reset to false, the same field being non-null decides whether `DeleteLoading` runs. The name says nothing about any of this, and in a MonoBehaviour it could easily be mistaken for a cached `transform` of the component itself. I'm renaming it to `scoringTransform` to say what it is.

This is a pure rename. The lookup string, the null checks, and the pairing of create and delete stay exactly as they are. Because the field is private, only this file references it. I need to catch every use: the declaration, the lazy lookup, the create call, and the delete guard. Missing one would not compile, so the compiler confirms the rename is complete. No behaviour changes, so no new test is needed beyond the share flow still showing and clearing the loading indicator.